Code that wants to run a DesignXplorer command such as UpdateOutputBoundsFromMinMax has to reach for a separately generated invoker class. Callers should be able to run a command synchronously through the command class they already name, so call sites read naturally and stay discoverable.

Today UpdateOutputBoundsFromMinMaxCommand only declares its parameters, the Model reference and the ResumeMode flag. Anyone running it synchronously has to know about and call UpdateOutputBoundsFromMinMaxInvoker.InvokeAndWait directly. The same pattern repeats across the other DesignXplorer commands, so I am giving each command class a static InvokeAndWait that forwards to its invoker. It takes an IProtectedContext plus the command's parameters in the same order and with the same names, and returns whatever the invoker returns; here that is nothing. I am not moving the logic into the command itself, because the invoker stays the one place that actually dispatches.

The parameter types are fully qualified, so no new usings are needed. The IterationResults using looks unused, so I am dropping it, though that still needs a build to confirm. A test should check that calling the command's InvokeAndWait behaves exactly like calling the invoker, with Model and ResumeMode passed through unchanged.